The C# test suite that loads the Clojure poker code has no coverage for the Big Two combination logic. Today nothing checks that a set of cards is classified as the right kind of play (single, pair, triple, straight, flush, full house, four of a kind, straight flush), that invalid sets are rejected, or that the beating rules between plays hold. This includes suit order among equal ranks and five-card plays beating weaker five-card plays. Nothing checks listing the legal responses from a hand, or hand containment and subtraction either. I want a test that pins this behaviour down so regressions show up.

The test class already exercises the poker-utils namespaces through helpers such as Require, Fn, K, Read and Core. It calls things like the onmap removal and full-deck generation, and it parses card strings with str->cards from norsavel.poker-utils.card. The Big Two namespaces, norsavel.big-two.utils and norsavel.big-two.combination, get no test at all. So a change to ranking or suit order there would go unnoticed. I will add one Fact that requires both namespaces and drives bt-combination, combi-name, can-beat?, possible-plays, -contains? and -minus.

For classification I will use a table of card-string/name pairs and loop over it, not one assertion per type. I will build combinations with small local lambdas. One builds a combination from a string, and one casts the result of can-beat? to a boolean. This keeps the test readable. A mismatched pair like "s3 h4" should make combi-name throw, so I assert that with ThrowsAny, not a specific exception type. I don't want to tie the test to how the Clojure side raises the error.

The beating cases need to pin the rules that are easy to get wrong. A 2 beats an ace as a single. Suit breaks ties among equal ranks: s3 h3 beats d3 c3 but not the reverse. A pair cannot beat a single. Among five-card plays, the type order runs straight < flush < full house < four of a kind < straight flush, and a higher straight beats a lower one. Any combination beats the empty play. That last one probably reflects how leading a trick is modelled, with c("") as "nothing on the table". I still need to confirm that bt-combination accepts an empty card list.

For possible-plays, I give the hand d3 c3 h5 s6 d7 c4 h2 s2 and the current play d4 h4. The only pair that beats it is h2 s2, so I check that the count is exactly one and that its :cards equal the parsed cards. I use Util.equiv because the collection types may differ. Last, I check that -contains? is true for a subset and that -minus leaves 6 of the 8 cards. That pins both helpers on the same hand.